Ranking list entries are reused as the list scrolls or refreshes. Once an entry has shown the local player's row with the larger 38-point name, it keeps that size when it later shows another player. Other players' names should always appear at the normal size.

Right now SetEntityInfo on UI_Ranking_Entity sets nameText.fontSize to 38 only when isMe is true and never sets it back. Entity objects are probably pooled or rebound with new RankingInfo, so a row that once held the local player carries the enlarged font into every later binding. The fix needs both branches to assign a size. I don't want to hardcode the normal size, because that would duplicate whatever the prefab defines and drift if the prefab changes.

So I'll keep the prefab's own size in a field, nameFontSize, captured on the first call, and use it whenever isMe is false. Zero works as the "not yet captured" sentinel, since a real font size won't be zero. There is one catch: if the very first bind is the player's row, the capture happens before the 38 is applied, so it still records the prefab value. A test should bind an entity as me, then as someone else, and check that the font returns to the prefab size.